Board settings can't be kept today. The authorisations, report lists and big-screen placements the board controller receives are empty objects, so nothing says which board, user, reports or screen position they mean. Boards should keep their reports, authorised users and screen locations.

Right now BoardAuth, BoardReportItem and ScreenLocation in this DTO namespace have no members. Whatever the board controller gets for SaveBoardAuth, SaveBoardReport or SaveBoardScreen carries no data. A service backed by SM_BoardAuth, SM_BoardReport and SM_BoardScreen could only write empty rows, or nothing at all. The fix is to give each of them the fields its table needs. BoardAuth gets IdBoard and IdUser. BoardReportItem gets IdBoard and a list of the Aop BoardReport, which now carries IdBoard and ReportName. ScreenLocation gets ID, ScreenName, IdBoard and Location.

I keep ScreenLocation as the base shape and have Aop BoardScreen derive from it. That avoids a second copy of the same fields, so a read-back screen exposes ScreenName directly. Authorisations may repeat the same user for a board. GetAllBoards should then count that user once, so the J130 test expects authUserNum 2 from three entries. The tests should also check that the report name shows up in GetAllBoards, that GetAllBoardScreen gives back the screen name, and that deleting a board leaves no users behind.